The driver test explains inline why `new Site(0)` is a visitor who has not signed in ("there is no user 0"). That fact is about the `Site` helper and applies to every test that uses it. It should be stated once, where `Site` is defined, and not repeated in individual tests.

In the drivers test, the comment above the `SaveDriverDetails` and `RemoveDriver` calls made through `new Site(0)` carries a parenthetical saying there is no user 0. That explains how the `Site` helper behaves, not what this test checks. Other tests that build a `Site(0)` probably depend on the same convention without saying so. I'm moving the note into the summary on the `Site(int userId = 1)` constructor, next to the existing "signed in through the sign-in page as the given user" text. Anyone reading a call to `new Site(0)` will find the explanation where the helper is defined.

In the test, the comment becomes just "A visitor who has not signed in neither saves nor removes a driver." The assertions stay exactly as they are: "SE" for both calls made as a visitor, and "S" when the signed-in site removes the driver. Nothing about behaviour changes, so no new test is needed. I still need to check other tests for the same aside.